Item stacks restored from a save come back without any of their item's add-on behaviour. A freshly created stack gets one controller per add-on on its item, but a loaded stack gets none, so saved add-on data has nothing to be applied to and the add-ons stay inactive for the rest of the session. Loaded stacks should end up with the same add-on controllers as new ones, ready before their saved add-on data is read, so that things like durability survive a save and load.

The public constructor loops over Item.Addons, asks each IItemAddonInspector to CreateController with the scene container and the stack, and stores the result in _addons keyed by the controller's type. It does this before setting Amount, so the first assignment notifies every add-on. CreateAndLoad instead uses the private constructor, which leaves Item null and creates no controllers, and its own comment already admits that add-on registers can only be applied once controllers exist. Nothing ever creates them on that path, which is the bug.

I'll move the loop into a private method that takes the ISceneContainer, call it from the constructor as before, and call it from the container load callback right after Item.LoadAndCreate assigns newStack.Item. At that point the item is known, and the add-on registers are probably read in a later callback, though I still need to check the register controller's ordering to be sure. Creating controllers here also stays clear of the Amount setter: on load the fields are written directly, so no add-on is told about a change of 0 minus the amount as if the stack were new.

Edge cases: the callback receives an index and may fire more than once, so I only create controllers when index is 0, otherwise CreateController could run repeatedly with whatever side effects it has. If the item fails to load and Item stays null, I skip creation, because Item.Addons can't be read. A test should save a stack whose item has an add-on, reload it, and check that the controller exists and holds its saved state. It should also check that no controllers are created when the item is null.